In the pie chart code, the variable that holds the chart's centre coordinate for placing the middle label is called `padding`, which misleads readers about what it represents. It should carry a name that says what it is, so the layout math reads correctly and nobody "fixes" it wrongly later.

Right now the label placement takes a quarter of `Resources.DisplayMetrics.WidthPixels` and stores it as `padding`. The comment above it already says this equals the slice radius and is the centre of the chart in both x and y. The text is measured, then shifted by half its width and height so its middle lands on that point. So the value is a centre coordinate, not padding, and the name works against the comment. Renaming it to `center` makes `SetX(center - w/2)` read as what it does.

This is a pure rename. The arithmetic, the integer halving of `w` and `h`, and the `AddView` call stay the same, so layout output should not move. The same naming cleanup is going through the other chart and comparison files (`Mval`, `lo`, `sd`, `translationFactor`, and so on). Any test only needs to confirm the label still centres at a quarter of the screen width.